Many server replies reach the client and are then dropped. The packet dispatch has no case for them, and several of them were read as empty bodies. So the friend list, notifications, friend and community chat, community search, rankings, join/create/quit, badges, emblems, tasks, achievements, the serial login streak and stage bonus status never reach the game state or the open screens. Friends, community, task and badge boxes show nothing or stale data. Each of these replies should update the client's state, and any page that is open should redraw.

The packet switch today handles a handful of read packets, such as the carnival rewards, faction rank lists and deep sea rank boxes. Every other type falls through the switch untouched. Some of these packets also read no body at all, like the community rank list, search, join and create replies and the achievement sync. With no parsing and no dispatch, the friend, chat, community, badge, task and achievement features have nothing to show. The fix has two halves. The other packet classes get real readers with getters. This switch routes each result into the right general-logic class and refreshes whichever page manager is on screen.

I keep the dispatch here rather than having each page ask for its data, because this switch is already where replies land. The pattern is always the same: store the data first, then find the page manager by name or tag and refresh it only if it exists, so a reply that arrives with the screen closed still updates state. Some steps repeat across many cases: refreshing the friend box, refreshing the task box, refreshing my community, and rebuilding the badge box. I pull those into small private helpers instead of copying the find-and-refresh lines. Several logic methods have unclear short names (yma, ymb, ymc, ymd, yoz, apzu, and the acqd/arem pair on the game data). I call them as they are and do not rename them in this change.

Community membership has the most edge cases. Join, create and setup replies carry the community only when the result is 0. So I pass null with changed set false on failure, and SetMyCommunity returns at once and leaves the current community alone. Quit and dismiss pass null when they succeed, which also clears the guild chat. A successful join while the join box is open destroys that box and opens the player's community page in its place. Otherwise the existing page just refreshes. A fire reply removes the member only when the result is 0 and the player is in a community. The member is dropped from both the member list and the guild chat list. A search reply is used only in mode 1 with at least one community, so an empty result does not index past the end.

In chat, a message is the player's own when its YID equals PlayerGeneralLogicV2.GetTempYID(). Own lines use CHAT_MSG_RECV. Friend chat from others uses CHAT_MSG_SEND, and community chat from others uses CHAT_MSG_SYSTEM. The community history is built with the same rule per entry. Broadcasts go in as CHAT_MSG_FRIEND with YID 0. The serial login count is one-based from the server, but the dialog wants a zero-based day, so I subtract one.

Other files need matching work. FriendGeneralLogicV2 needs setters for the friend list, for a single friend (replacing one with the same id), for removal, for notifications and for invite info. TaskGeneralLogic needs SetTaskList and SetTaskAwarded (status 3). The community logic needs SetState and a GetBadgeBox that returns an empty list before any badges arrive. UpgradeBadge depends on that: it copies the box, drops the entry with the same badge meta id, adds the new badge and rebuilds. A failed upgrade instead reports through RequestStatusManager.SetFinished(16, result).

Tests should pin down a few things. Adding a friend twice leaves a single entry. A failed join leaves the current community unchanged, while a successful quit clears it. Fire only removes the member on result 0. A search with mode other than 1, or an empty list, stores nothing. Own and foreign chat lines get the right type. An upgraded badge replaces the old one instead of duplicating it. Stage bonus statuses are written per stage id and then saved once.